Other parts of the product report firmware and device outcomes (no error, unknown, invalid device type, device error, firmware out of date, version mismatch, parse failure, SPEC file error) through the FTP common result codes. Those codes don't exist yet, so those parts can't compile. Existing numeric codes must keep their values.

The result enum in FENROBEX.FTP.Common has explicit numbers and currently ends at CREDENTIALS_FAILED_TO_CONNECT_REMOTE_FILE_FETCHER = 39. Code elsewhere expects it to also carry None, Unknown and a set of firmware and device outcomes. Around the solution, other enums are being brought into line with the names other parts use, such as the G3 device enum gaining Unknown and None. This enum needs the same treatment. I append the new members after 39 with explicit values 40 through 48, so no existing integer code shifts. Those integers are probably stored or sent to the server. I avoid inserting None at the front or renumbering.

None at 40 is not the enum's default value, so default(...) still yields whatever member is 0. Callers must not assume otherwise. The minor-version member is spelled FirmwarMinorVerDifferent. The reason for that spelling is unclear, so I need to check that it matches what callers reference. A test should fix 36 through 39 at their current values and the new names at 40 through 48. It should also check that Enum.Parse resolves each new name.